The password-strength getter that reads NewPassword stores it in a local named just `p`. The one-letter name makes the scoring expression hard to read and review. Give it a descriptive name, and keep the computed strength exactly the same for every input.

The getter copies NewPassword into a local `p`. It returns 0 for an empty string. Otherwise it adds one point each for a lowercase letter, an uppercase letter, a digit and a non-letter-or-digit character, subtracts one, and adds one more when the length is at least 10. The result is then capped by length: 1 below 6 characters, 2 below 8, and 4 otherwise. It is floored at 0. The logic is fine, but the terse name makes the dense expression harder to follow. Renaming the local to `password` fixes that without changing any behaviour.

I am keeping the local rather than reading NewPassword over and over, so the property is still read once. I am also not restructuring the expression. This is a pure rename, so every comparison and constant stays exactly as it is. Existing tests for the strength values should still pass without changes, including the empty, 5-, 7- and 10-character boundaries. Separately, an unused `System.Windows.Controls` using goes away in the second-level authentication window.